When a frame runs late past a beat point, the beat's note is scheduled with an enormous delay and never sounds on time. The same thing happens on beat 3 after the clip loops. A late beat should instead play its note immediately so the rhythm holds.

Right now, when isBeat is true, the delay is sampleBeats[currentBeat] minus currentSample, cast straight to ulong and passed to Play. If the frame lands after the beat point, that difference is negative and the cast wraps to a huge unsigned value, so the note is effectively pushed out of reach. There is a second late case. For beat 3, once the clip has wrapped, currentSample is probably small again while the beat point sits near the end. The distance then comes out positive but larger than sampleBuffer, even though the beat has already passed.

I'll keep the distance as a float first. If it exceeds sampleBuffer I treat the beat as passed and use 0. Otherwise I clamp negatives to 0 with Math.Max before casting. This keeps the cast away from negatives entirely. A test should cover three cases: a late frame with a negative distance, the wrapped beat 3 with a distance over sampleBuffer, and an on-time beat within the buffer that keeps its exact delay.